The formula tokenizer in this file mishandles several ordinary inputs. Whitespace between tokens is not skipped, and error literals are wrongly treated as whitespace. Numbers written with a culture-specific decimal separator are not read as numbers. A bracketed name like [Total] throws an exception instead of becoming a cell reference token. A string literal that contains a double quote is written back without escaping it, so the rebuilt formula no longer parses the same way. Quoted sheet names and function names should also give back their bare names cleanly. Formulas need to tokenize and round-trip reliably.

Several of the regexes built in the static setup do not match what their names say. whitespaceRegex holds the error-literal pattern (#N/A, #REF!, #NUM! and the rest), copied from the start of sheetRegex, so it never matches plain spaces and instead matches error literals. The per-separator decimal regex has the same kind of fault. Its String.Format template is just \s+ and never uses the {0} placeholder, so Regex.Escape(decimalSeparator) is thrown away and the cached "decimal" regex matches whitespace. With the two swapped this way, a culture with a comma separator can never tokenize 1,5 as a number.

The fix is to give each one the pattern it is meant to have. whitespaceRegex becomes \s+. The decimal template becomes optional digits, the escaped separator, then one or more digits, with an optional exponent. That mirrors the tail of numberRegex but leaves out the sign, since signs are probably handled as operators there. I keep the String.Format call and the dictionary cache so each separator is still compiled only once.

The bounded reference branch reads m.Groups["StartCol"] and m.Groups["StartRow"], but boundedReferenceRegex only matches a bracketed identifier and defines neither group. An unmatched group gives an empty Value. int.Parse("") throws, and GetColumnIndex("") is doubtful at best. So any [Name] input crashes the tokenizer. I could rewrite the regex to add those groups, but bracketed names are identifiers, not A1 addresses, so the limit checks don't really apply. Checking Success on each group before running its limit check fixes the crash and still keeps the checks working if the pattern ever gains those groups.

When the token list is turned back into text, string tokens get surrounding quotes but their text is added as-is. stringRegex treats "" inside a literal as an escaped quote, so the token text probably holds the unescaped form. Writing it back unchanged produces a premature closing quote. For string tokens I double every embedded quote; every other token type keeps its text as before.

In sheetRegex I restructure the quoted branch so the text inside the single quotes is one named group, ConstWithEscQs, without the quotes. The unquoted identifier branch becomes 1stConst, and functionRegex wraps its name in 1stConst too, leaving out the optional leading @. The code that consumes these matches probably reads the bare name from these groups, so I still need to check it within the file for references to the old 1stP name on these two regexes. rangeRegex and referenceRegex still use 1stP and I leave them alone. For quoted sheet names the EscQ captures remain, so any code that turns '' back into ' keeps working, but that also needs a look.

Tests should check these cases. Spaces around operators produce no tokens, and #N/A or #DIV/0! is still an error token. 1,5 under a comma separator is a single number token, and so is .5e-3. [Total] becomes a CellReference token without throwing. A string containing "" survives a parse-and-rebuild round trip unchanged. 'My ''Q'' Sheet' yields the name with its inner quotes intact. A function written with a leading @ still resolves to the plain function name.